The local variable that holds a symbol's bounding box in global coordinates is named `oriSwepetIn3DPos`. The name is unclear, looks like a typo, and says nothing about what the value is. Anyone reading the cut-height checks has to work out what the box represents. Please give it a name that says plainly it is the globally transformed bounding box. The filtering behaviour must not change.

In the loop over 3D placements, the code takes the model definition for `loadCode`, gets its bounding box with `GeefBoundingBox(1)`, and transforms that box by the placement's `GlobaleTransformatie`. The result is stored in `oriSwepetIn3DPos`. It is then read in two places. The first skips the symbol when `ZMin > hoogteSnede`, because the symbol lies entirely above the cut. The second, further down, skips the view part when `ZMax < hoogteSnede`, because the symbol lies wholly below the cut. The name hides both the fact that this is a bounding box and the fact that it is in global coordinates, and that is exactly the point those comparisons depend on. I am renaming it to `globaleBox`, which fits the Dutch naming already used nearby, such as `hoogteSnede` and `projectieCode`.

This is a pure rename of a method-local variable, so nothing outside this method is affected. I still need to update every use. In the lines I have, that is the declaration and the two comparisons, and I will search the rest of the method to make sure no other reference is missed, otherwise the build breaks. The strict `>` and `<` comparisons and the transform call stay exactly as they are. No new test is needed. A successful build, with existing cut tests still giving the same symbols, is enough.